On the title page, each tap that checks for chapter downloads runs the chapter check twice. One extra call exists only to feed a log line, so side effects such as forcing route "1" and possibly deleting the character_route folder happen twice. The chapter name taken from a multi-entry "scenarios" string also keeps a trailing bracket, so "[3,4,5]" yields "5]" and never matches the chapter it should. The check should run once per tap, and the name should be clean.

Right now the tap handler calls checkChapterDownload() inside a Debug.Log string and then calls it again in the if condition. That check is not pure. It forces route "1" and may delete the character_route folder, so logging it repeats those effects. I will call it once, store the result in a local bool, and use that for both the log and the branch. I am not removing the log, because it shows the check's result, which is useful. The subscription path that follows is unchanged. Its handler unsubscribes itself, so one tap still adds one subscription.

Inside the check, the multi-entry branch takes scenari.Substring(lastIndex + 1), which keeps the closing bracket. The single-entry branch already strips brackets. I will drop "]" from the substring so "[3,4,5]" gives "5" and the comparison against the chapter can succeed. Other pages get a similar fix using Trim. A test should pin that "[3,4,5]" yields "5" and "[1]" yields "1", and that one tap triggers the check's side effects only once.